The slice-I/O modules list and module tab host always build the CAN station's parameter grid, even for an EtherCAT station. The EtherCAT station has its own grid control with its own help reference and subscription behaviour. That grid never appears there, and online/offline switching and the periodic subscription refresh never reach it. Either host should show whichever station's grid applies and drive it the same way.

Right now both CAN hosts construct `IO1000Can.TabPages.ModuleGridControl` directly, and the modules list stores it as that concrete type in the entry's `Control`. They find it again through `WorkbenchPanel.Controls.OfType<ModuleGridControl>()` to call `SetOnline`, `SetOffline` and `UpdateParameterSubscription`. The EtherCAT `ModuleGridControl` has the same members, but as `internal` methods on an unrelated class. So no host can handle the two interchangeably. I'll introduce a shared internal interface in `Controls.Common` that extends `IAddInControl` and `IDisposable`. It carries `InitTabControl`, `SetOnline`, `SetOffline` and `UpdateParameterSubscription`. Both grid classes will implement it, with those three methods raised from `internal` to `public` so they implement the interface implicitly. The hosts get a `CreateGrid` factory that defaults to the CAN grid, so the slice-I/O factory can swap in the EtherCAT one. I prefer this over a shared base class, because the two grids already derive from `BasicDialogHelpControl` and differ internally.

Because the hosts now hold the interface and not a `Control`, docking and adding to the panel go through `AddInControl`. `OfType<IModuleGridControl>` only finds the grid if `AddInControl` returns the grid itself, which I still need to confirm for both classes. The factory that sets `CreateGrid` is a separate change. A test should check two things. First, with an EtherCAT grid injected, the connection change reaches `SetOnline`/`SetOffline` on it. Second, the timer tick calls `UpdateParameterSubscription` on it.